The ChannelType names Frequency, Period, SubDivFrequency and SubDivPeriod describe one kind of sensor signal. The channel-pairing code uses them to pair a physical channel with its raw counterpart, including a filtered variant of each pair. The names are misleading for other sensors. The enum naming needs to say what a channel is: physical, raw, physical filtered or raw filtered. The pairing behaviour must stay exactly as it is.

The switch on thisChannel.Type pairs two channels. When the current channel is a Frequency (or SubDivFrequency) channel, it becomes mPhysicalChannel. The code then scans channelList from the last index down to 0 for the matching Period (or SubDivPeriod) channel, assigns it to mRawChannel and breaks. The Period cases do the mirror image. The comment above already reads the frequency side as physical and the period side as raw, so the enum names encode measurement detail where the code only cares about the role. I plan to rename the members to Physical, Raw, PhysicalFiltered and RawFiltered, reading the SubDiv pair as the filtered pair. That is a probable reading I should confirm at its definition.

Adding new role-named members next to the old ones would leave two vocabularies in use, so a clean rename is better. The reverse scan and the break on the first match must stay unchanged, so that when several candidates exist the last one in the list still wins. If no partner exists, the other field stays as it was. The enum definition and every other user of the old member names need updating too. Related call sites are also being cleaned up, for example addMeasurements now taking an IMeasurement array and ValueObjectFormat.Physical instead of PHYSICAL. A test should check that each of the four types picks the correct partner. It should also check that the filtered and unfiltered pairs never cross, and that with duplicates the last matching entry is chosen.